The quick bar ("Schnellleiste") in the Leitstand main window should show its icon. Today the image list the window builds has nothing under that name, so whatever asks for that icon probably gets a blank. The entry should look like the rest of the window.

When the main window initialises, it creates imageList1 with 32-bit colour depth and 16×16 images, then sets up the notify icon. Nothing is placed into the list at that point. Any control that looks up the key "Schnellleiste" there finds no image and probably draws nothing. I still need to check where that key is read. The resources layer already has a "functions" bitmap that suits a quick-access bar. I will register it under "Schnellleiste" right after the list is created. That way every consumer that binds by key resolves it before it is first drawn.

I could instead assign the bitmap straight to the one control. Keeping it keyed in the shared list means later users of the same icon do not each load the resource again. If the bitmap is not 16×16, the list scales it to ImageSize, which is acceptable. A test should read imageList1 from the form by reflection, as the new tests already read private fields. It should assert that the list contains the key "Schnellleiste" and that the image is 16×16.